The projectile test in PresentacionTests checks the explosion point against the target with the generic `Cerca` helper. That tolerance does not match how close the projectile actually stops, so the test is checking the wrong bound. It should assert the projectile's own arrival rule and show the measured distance when it fails.

The test fires a projectile toward `destino` and waits until `particleExplosion` is active. It then confirms `particleProyectil` is off and calls `Cerca(destino.position, proy.transform.position)`. According to `Proyectil.Update`, the projectile explodes once it is within 0.001 of the target and does not snap onto it. The check should therefore express that exact rule. `Cerca` uses whatever tolerance it has, probably a different one, so it can disagree with the code under test. I'll still confirm that against `Proyectil`.

Instead of loosening `Cerca` for every caller, I'll compute `Vector3.Distance` at this one spot and assert it is under 0.001. The failure message will carry the distance. I'll add a comment noting there is no snap, so nobody later expects an exact match. The later `Cerca(Vector3.zero, ...)` check after deactivation stays as it is, because that reset is a different behaviour. The test pins down that at explosion time the projectile sits within 0.001 of the target.